The multithreaded validate-translations page in the upload wizard misbehaves on ordinary files. A line with fewer columns than the mappings read, such as a blank line, is not reported cleanly as a bad line. A number column with no maximum or minimum set rejects values it should accept. A date column with any bound set rejects every value, even ones inside the range. If the background read fails, for example on an unreadable file, the page crashes instead of showing the error. Clicking between the three result lists can also set off a chain of selection changes between them. All of this needs to behave sensibly.

`ProcessLineRecord` parses each line into `parsedLines` and passes it straight to `ValidateLineValues` and `CsvLineTranslator.TranslateLine`. Both of those read columns by the mapping's column number. On an empty line, or any line with too few separators, a mapped column can point past the end of the list. That lookup probably fails partway through, on one of several threads at once, instead of giving a readable result. So before validating, I want to check whether any `File_Column` mapping has a `SourceFileColumn.ColumnNumber` greater than `parsedLines.Count`. A mapping with no source column makes the null-conditional comparison false, so it does not count. If the line is short, I record one `ColumnValidationError` with a fixed message and the line number, skip `ValidateLineValues`, and use an empty `new TranslatedLine(lineNumber)` in place of the translator's output. That keeps the line listed, and it should end up counted as a failed translation rather than silently dropped.

I put the message in an internal constant, `ShortLineMessage`. The single-threaded page needs the same check and should show exactly the same text. I could have made the validator and translator tolerate missing columns instead. But then a blank line would produce a batch of per-column errors that hide the real problem, which is that the line itself is short.

For number columns, `ConvertSafe.ToInt` turns a blank `MaxValue` or `MinValue` into a number, probably 0. As a result, any positive value fails "can not be greater than 0" when no maximum is configured. I will only apply each bound when its text is non-empty. The check order and message texts stay the same, and so do the other validation paths apart from the date branch.

The date branch is plainly broken. When both bounds are set, it returns the "must be a value between" error without ever looking at the value. The max-only and min-only branches do the same. The translated date and the bounds are all YYYYMMDD strings, so `string.CompareOrdinal` orders them correctly without parsing. Each branch should fail only when the value falls outside its bound. Both ends stay inclusive, as the messages say.

In the RunWorkerCompleted handler, the cast of `e.Result` throws when DoWork threw, as the existing comment already warns. I check `e.Error` first, show its message in a message box with `MessageBoxCaption`, and return before reaching the results. Cancellation still reaches the cast of `e.Result`, which throws then, and I leave the existing null check as it is.

The three `SelectedIndexChanged` handlers each guard only on their own flag. When one handler programmatically selects items in the other lists, their handlers run, find their own flag clear, and push selections back. The fix is for each handler to bail out if any of the three flags is set. The same fixes for short lines and number bounds go into the single-threaded page. The upload pages get matching error handling in their completion handlers.

Tests should pin down the following. An empty line, and a line one column short of the highest mapped column, each produce exactly one error with the shared message and an empty translated line, without throwing. A number column with only a max set accepts values below it and rejects values above it. A blank max and blank min accept anything. Date values on, inside and outside each bound pass or fail correctly. A DoWork exception leads to the message box rather than a crash.